When a JSON error body's "__type" carries a suffix after a colon, for example "a#FromType:http://detail", the reported error code keeps that suffix. Callers matching on error codes then see "FromType:http://detail" instead of "FromType". The code should be just the name part.

Today, in JsonErrorResponseUnmarshaller, the code comes from the error-type header if it is present. Otherwise it comes from "__type", taking the substring after the last '#'. That handles a namespace prefix but not a trailing ":detail" part, so the whole remainder becomes the code. I want to keep the existing order: header first, then type, then the body's "code". For the type branch only, I also drop everything from the first ':' onward. Splitting on ':' and taking element zero is simple. It also leaves a type with no colon unchanged, because the split then returns the whole string.

I strip the '#' part first and then the colon part. A colon inside the namespace before '#' is therefore ignored, and so is a colon anywhere in a suffix URL. The header value is left as it is. Whether the header can carry a similar suffix still needs a look. I also update the class summary to describe the new rule. The existing test should use a "__type" with a ":http://detail" suffix and still expect "FromType", with the Receiver type for a 500.